The load table in the dynamic setup dialog behaves differently from the water-table grid beside it, and its data path is fragile. The grid edits the caller's loads table directly. So a row still being typed only reaches it once its edit is pushed through, and edits are applied even when Apply later rejects other input. Loads also cannot be entered programmatically the way water rows can. On Apply I want the loads that are in the grid, without the blank entry row, returned as the dialog's loads table. The caller's table should change only when Apply succeeds.

Today the constructor builds a DataTable named "loads" with int node and double fx, mxy and fy columns, fills it from pl and accepts the changes. It then makes that table the DataSource of dataGrid_load. On Apply, buttonApply_Click calls EndEdit on the grid and EndCurrentEdit on the table's binding, because a row being typed only reaches table1 when its edit ends. It then walks table1.Select(), deleting rows whose every cell is DBNull and throwing FormatException for rows that are only partly empty. After everything else has parsed, it calls AcceptChanges so that rows removed in the grid leave the table.

The root trouble is that table1 is both the live edit buffer and the result the caller reads. Anything the user types, deletes or half-enters goes straight into the caller's table. Apply then has to tidy that same object in place: it deletes rows before later fields such as textNpre are parsed, so a failure further down leaves table1 partly modified. Being data-bound also means rows cannot be added through the grid's Rows collection. So a test, or any code that drives the dialog, has to reach into table1 instead of typing into the grid. The water grid right next to it is unbound, and Apply simply reads its rows.

I will make the load grid work the same way. It gets four explicit text columns, node, fx, mxy and fy, with headers Node, Fx, Mxy and Fy, declared and added in the designer section like the water columns. The constructor adds one row of strings per load from pl. On Apply I build a fresh DataTable with the same name and column types, skip the row where IsNewRow is set, and parse each cell with Int32.Parse or Double.Parse. Only next to the other assignments that happen after all parsing succeeds do I set table1 to the new table. I prefer this to keeping the binding and patching the clean-up logic. The binding is what couples the caller's data to half-finished edits, and replacing the table wholesale gives all-or-nothing behaviour for free. The EndEdit, EndCurrentEdit and AcceptChanges calls then have no purpose.

As for edge cases, the blank entry row is excluded by IsNewRow rather than by checking for empty cells. A row with an empty or non-numeric cell now fails in Parse with a FormatException. The old code threw that explicitly for partly empty rows, so the surrounding handler presumably already covers it, though I still need to check what that catch reports. One difference is that a committed row with every cell empty would now be an error rather than being dropped silently. The water grid already treats such rows the same way. Values are written with ToString and read back with Parse under the same culture, so they round-trip. I also rely on the grid committing the cell being edited when focus moves to the Apply button, as the water grid already does.

Beyond this form, any other code that reads table1 or writes to it while the dialog is open probably deserves a look. After a successful Apply it receives a new object, not the one the constructor built.

The existing test adds a blank row to table1 and expects one row back. It should now add a load through the grid's Rows collection, for example node 7 with Fy of -10, and press Apply. Then it should check for two rows: the original load from pl with node 6 and Fy of -20, followed by the typed one. That confirms both the constructor fill and the read-back, with the entry row left out.